The tutorial battle that the tutorial quest's start action launches cannot run to its end. Its ally phase is driven by the script Tutorial/TutorialBattle, which has to show its messages on the battle monitor and open or close the player's command and target input. The map's Lua scripts have no way to do this, so the player's input never opens and commands are dropped. Scripts need to be able to call BattleMessage(text[, name, charaId]), BattleCommandInput(allyOrder, type, enable) and BattleTargetInput(team, order, enable). Then the tutorial battle can play through, and the quest's start banner can follow it.

Today MapActionLua gives its scripts a fixed set of waiting steps through the api_ prelude: Message, Choice, NameEntry and Quiz. Each one calls _start with a kind and then yields. The C# side turns that kind into step_, an enumerator that runs until the player answers. There are also immediate globals such as SetVariable, BackGround and Chara. Nothing reaches the battle, so the tutorial battle's script cannot talk to the player or unlock the input that BattleTutorialManager is gating.

There are two kinds of need, and I follow the file's existing split for each. A battle message has to wait for the player's tap before the script goes on, because the script opens commands only after the message is gone. So BattleMessage joins the yielding prelude as a 'battle' step. That step runs MapMessageHud.Instance.ShowBattleMonitorMessage with the text, an optional name (null when nil) and an optional chara id (0 when nil), at Vector2.zero. Opening or closing input needs no waiting, so BattleCommandInput and BattleTargetInput become plain globals, like Chara. They forward to BattleTutorialManager.SetBattleCommandInputEnableOrSkip and SetBattleTargetInputEnableOrSkip. The command type arrives from Lua as an int and is cast to AllyCommandInputType. A negative order means every ally, and I note that in the class comment rather than in the code. Making the input calls into yielding steps would only add a frame of delay for no gain.

The edge cases are resume and skip. The other steps honour IsSkipLuaAction while the saved restore point is being replayed. The battle message does the same: while skipping, it uses an empty enumerator so the replay does not stop on a message the player already tapped. Unlike quiz or choice, it returns no value, so it needs nothing from cache_.ReturnValues. The input globals still run during a replay, and that is probably right, because the battle's input state has to be rebuilt anyway. I should confirm that against how BattleTutorialManager handles a repeated enable.

Other parts of the project have to change as well. The scenario scene needs a BattleMonitorWindow under MapMessageHud, and the test scaffolding in QuestFlowTests has to build one: text, name, icon, arrow, disable plate, and a MapMonitorText wired in as monitorText_. The introduction test's expectation also moves. After the start action's message, the battle now runs before the start banner.

The tests should pin down two things. First, while the script's message is waiting, a command request is dropped and the ally stays actable. Second, once the message has been tapped away and BattleTutorialManager.IsCommandInputEnable is true, the same command is taken and the ally acts. An end-to-end test should drive the tutorial quest from the name entry through the battle. It should check the BattleStart telemetry stage and that the battle is marked as the tutorial.